The boss body script and the helicopter script produce compiler warnings that clutter the console. In the boss break-apart code, the chosen-part variable is built with a throwaway default value and then overwritten right away. The transforms returned when spawning shard prefabs from the pool are stored in locals that nothing reads. The warnings should go away and the code should read cleanly, with no change to gameplay, sounds or spawning.

In KorpusBoss, two of the break routines declare `wyb` with `new int()` and assign it from `ExtRandom<int>.Choice(nums)` on the next line. The first value is never used, which is a dead store. I can fold each pair into one declaration that initialises `wyb` from Choice, which keeps the inferred type as int. The third routine sets `wyb` inside an if/else: it picks randomly when `nums.Length > 1` and directly otherwise. There I declare a plain `int wyb;` with no initialiser. Definite assignment should hold because both branches appear to assign it, but I still need to check the full else branch so the compiler accepts the bare declaration. If that branch assigns nothing, I keep an initialiser. None of this changes which part gets picked. The empty-array case behaves exactly as it does today.

The loop over `DoWlaczenia` keeps the spawned Transform in `odlamek_new`, and nothing reads it. Helikopter does the same with `newSpiker`. I keep the Spawn calls, since they have the visible side effect, and discard the return values. The pool names, prefabs, positions and rotations stay exactly as they are. A check should confirm that the warnings are gone, that the boss parts still break and play both audio clips, that shards still spawn per part, and that the helicopter still spawns its debris when Life reaches zero.